When the client is torn down, closing a faulted or unresponsive channel can throw, and that exception escapes cleanup. The channel also never gets aborted, unlike the factory. Teardown should always finish, aborting the channel when a graceful close fails, so disposing the client stays reliable.

Right now the cleanup casts `this.channel` to `IClientChannel`. If its State is not Closed, it calls Close with `alottedCloseTs`, then disposes it through `IDisposable`. A faulted channel makes Close throw a CommunicationException, and a slow one throws a TimeoutException. Either one escapes, so `this.channel = null` is never reached. The existing comment already flags this gap and notes that the factory has an Abort fallback. I'll use the same pattern here for consistency: wrap both Close and Dispose in a try, and catch CommunicationException and TimeoutException separately, calling `client.Abort()` in each.

Dispose sits inside the try because on a channel it probably also tries to close, so it can throw the same exceptions. `this.channel = null` stays after the try block so it runs whether the try completes or one of the caught exceptions is handled. I'm deliberately not catching every exception type; anything unexpected should still surface. A test should fault the channel or force a close timeout, then check that disposal doesn't throw, that Abort is called, and that the channel field ends up null.